The macOS toy-control code in the Brilenor Unity kit uses placeholder names that hide what things are for. The dictionary of running command coroutines per toy is called `myCoroutine`. The class for one toy's entry in the support JSON is `MyClass`. Locals in the support-loading loop are `myClass`, `arr` and `temp`, and the pattern method uses `getList` and `isSingle`, where `isSingle` does not mean "single" at all. These names make the code hard to read and review. I want descriptive names that match each thing's role, with no change in behaviour.

Several unrelated things in this class carry generic names. The static `myCoroutine` dictionary maps a toy id to the coroutine that is sending that toy's commands. It runs either `SendFunctionsIEnumerator` or `SendPatternIEnumerator`. Next to it sits `patternCoroutine`, which already says what it holds. In the stop path, both dictionaries are checked and stopped for an id, whether or not the toy is connected. Because the two names are so uneven, the pairing is harder to see than it should be. I will rename `myCoroutine` to `sendCoroutine` so the two read as siblings.

In the method that parses `getSupportText()`, the outer object is deserialized into `SupportClasses` and stored as `myClass`. Its `info` string is then parsed into a `List<MyClass>` called `arr`, and each element is `temp`. Each element describes one toy type. It holds a `symbol` list, a `type`, `func` flags, `supportMultiply` and `motors`. So `ToySupport` is the honest class name, with `toySupports` for the list, `toySupport` for the element and `config` for the outer object. `MyClass` is a private nested class, so renaming it should touch only this file. The JSON property names stay as they are: `symbol`, `type`, `func` and so on. The deserializer probably maps by property name, not class name, so parsing should be unaffected. The class name is still worth confirming against `BrilenorJsonUtils`.

In the preset-pattern path, `getList` receives the supported commands for `type.ToLower()` through `TryGetValue`. The boolean it returns is stored in `isSingle`. That flag only means the type exists in `BrilenorSupportCommands`. It is then combined with checks for `VIBTATE1` and `VIBTATE2` to decide the dual-motor argument to `PatternIEnumerator`. The name `isSingle` suggests the opposite of how it is used. I will call the list `supportedCommands` and the flag `isKnownType`, which is what the value actually means.

I am deliberately not restructuring anything in the same pass. It is tempting to collapse the repeated ContainsKey-then-assign-or-Add blocks into one indexer assignment. It is also tempting to drop the pointless `new List<BrilenorCommandType>()` before the `out` parameter. Either would change the diff's character from a pure rename to a restructuring, however small. Keeping the change mechanical makes it trivially reviewable. The enum spelling `VIBTATE` also stays, because it is public API that other code depends on.

Every reference has to move together. That covers the field declaration, both branches of the stop logic, and the three places coroutines are started. Those are the function send, the preset pattern send and the custom pattern send with `strengthValues` and `intervalsMs`. It also covers every `temp.` access in the loading loop, including the `supportMultiplyDic` and `supportMotorsDic` keys, and the `wordToType` entries. Any missed reference is a compile error, so the compiler catches omissions. I should still search the wider project for reflection or string-based uses of the old names, though for private members that is unlikely.

There is nothing new to test, so the existing behaviour is what tests should pin down. Support data should still load, with identical command lists per type and per symbol. A dual-vibrator toy type should still pass true to `PatternIEnumerator`, and an unknown type should pass false. Starting a new command for a toy should still stop the previous send and pattern coroutines.